In the history list, tapping a recorded entry starts playback but then leaves the history page. Users want to stay on the page after tapping a recording so they can tap another one or replay the same one. Tapping any other kind of entry should still return to the previous page.

OnTurnbackButtonClicked handles the list's selection-changed event. When the selected item is a HistoryItem, it clears ListView.SelectedItem so the same row can be tapped again. If the HistoryType is Record, it calls PlayStart on the voice recorder. In every case it then falls through to Navigation.PopAsync, which is why playing a recording closes the page. There is a second problem: setting SelectedItem to null probably fires the selection-changed event again with a null SelectedItem. That second call fails the pattern match and also reaches PopAsync, so after the fix it could pop the page on its own.

I will return right after PlayStart for Record items. I will also add an else branch that returns when the selected item is not a HistoryItem, so the re-notification caused by clearing the selection does nothing. Non-record HistoryItems still clear the selection and pop as before. A test should check three things: tapping a record plays it and the page stays, tapping the same record again replays it, and tapping a non-record entry pops exactly once.